The on-screen log view keeps receiving log messages after its object is destroyed, such as on a scene change. Logging then touches a text list that no longer exists and throws errors. The view should stop receiving messages once it is destroyed.

Right now the view builds an OutputListener and passes it straight to GameSystem.Logger.AddOutput without keeping any reference. Nothing ever detaches it. When the MonoBehaviour is destroyed, the logger still holds the listener, and each later Log or LogException call reaches view.textList on a dead component. The listener also keeps the view alive from the logger's side.

I'll store the listener in a field and call its Cleanup from OnDestroy, then clear the field. I'm relying on Cleanup to unregister from the logger and probably drop its view reference, so I still need to check its body. As a second guard, both log methods skip the write when view is null, in case a message arrives while teardown is in progress. A test should destroy the view, log a message, and check that no exception is thrown and the listener no longer receives output.